The game forgets the Play Games connection between starts: it should reconnect silently when the player was signed in, stay signed out after they disconnect, and never let an older cloud save overwrite newer local progress such as coins spent in the shop.

The arcade rules test opens the GPGS dialog while connected and clicks BtnConnect to disconnect. It checks that both connect labels read "Connect", the button texture is gpgs_off and the gift label is gray. Only then does it click BtnSendGift twice, expecting one "gift sent" and the once-an-hour popup. So the gift cooldown is exercised after sign-out. Once the connection state is remembered and restored on start, I expect gifting to depend on a live Play Games session. The test then only passes if sending still works while disconnected, which is probably not what we want to pin down.

I'll reorder the test rather than weaken it. It sends the two gifts while connected, checks the single "gift sent" and the popup, and then disconnects, keeping the same label, texture and gray-color checks. Elsewhere, the services test should cover silent reconnection on start, including the "[gpgs] reconnected: signed in" log. It should also cover a disconnect that persists across a restart. The shop test should show that a purchase still holds after returning to play when a cloud snapshot holds the old coin count.